The updater misbehaves in two cases. It archives the local version manifest into history even when no newly downloaded temp manifest exists. It also records a downloaded file as cached with its MD5 even when decompressing it fails. Updates should not archive without a new manifest. A failed decompression should be reported and not marked as up to date.

Right now the history step checks only that the local VersionMD5 asset bundle exists. If it does, the step moves it into the history directory. It never checks that a temp VersionMD5 download is there to take its place. That can leave the client with the current manifest archived and nothing new to replace it. The simplest fix is to also require the temp file, built from LocalHeader, Local_Temp_VersionMD5_Url and Extension_AssetBundle, before archiving. That matches how localPath and historyPath are built.

In the zip download handler, the code calls Util7zip.DecompressFileLZMA and ignores its boolean result. It then deletes the zip, calls VersionMD5.AddFileCacheVersion with the task's md5 and increments fileIndex. On failure I'll capture the result, still delete the zip, log an error with the path and return before caching or counting. A test should pin down two things. A decompression failure must leave no cache entry and no increment. No archiving may happen without the temp manifest. The caller's handling of an early return probably needs a look.